When a round-trip passenger is validated, a stored one-way booking with the same email or person is not flagged as a duplicate. The outbound and return legs both overlap a round trip, so the same traveller can end up booked twice on one leg. The duplicate-email-or-person error should be raised whichever side holds the round trip.

Right now the duplicate check counts the other passengers that share the candidate's email (when it is non-empty) or PersonId (when it is non-null), and that also have either the same TripType or a stored TripType.RoundTrip. If that count is above one, the EmailsNotDifferents_Error is added. The rule is one-sided. A stored round trip clashes with an incoming Outbound, but an incoming RoundTrip is only matched against other RoundTrip entries. So a stored Outbound booking for the same email slips through.

The fix is to make the trip-type condition symmetric by also accepting a match when passengerToValidate.TripType is RoundTrip. The email and person guards stay as they are, so guests with no email still never clash with each other. I'll also reword the comment. The test should validate a RoundTrip passenger against a list holding itself plus an Outbound entry with the same email, and it should expect the error under the empty key.